The present box screen is broken in two ways. Opening it never gets past its initial state to show the box, even after the present manager has finished loading. Receiving presents, one at a time or several at once, also leaves the player's own data stale: balances and other user fields do not reflect what was just received. Both should work correctly.

In the scene, `UpdateInit` has its condition inverted. It calls `initScene` every frame while `ServiceLocator<PresentMgr>.Instance` is missing or `isInit` is false, and does nothing once the manager is ready, so the state stays in init. The condition should require the instance to exist and be initialised, so that `initScene` runs then and moves the state on to show_box. In `PresentMgr`, `present_list` is built eagerly and only cleared on each list response. I want it to stay null until the first response arrives and then be replaced with a fresh list. That way "not loaded yet" differs from "loaded but empty", and a caller holding the old list probably no longer sees it change underneath. Code that reads `present_list`, including however `isInit` is worked out, still needs a look for null handling.

Both receive handlers check for errors, then go straight to the navi-character rewards without applying `recv.user`. I will call `GameMgr.setUserInfo(ref recv.user)` right after the error check in each, so the user state updates before any reward handling. `setUserInfo` should never get null, so `PresentBoxMultiRecv2ReceiveData.user` should default to a new `UserInfo`. The single-receive response type probably needs the same check. Tests should cover the scene reaching show_box only after init, and user fields updating after both receive paths.